The job tests read the letters on the intro/outro tiles by chaining the two tile panels, picking each child's first grandchild Text and concatenating them, and this is written out inline wherever a test checks the end-of-level banner. New rule tests need the same reading. The tile text should be readable in one place so that all these checks stay short and consistent.

Two tests in JobTests each rebuild the banner string by hand. Each one concatenates manager.introOutroLevelText and manager.introOutroLevelNumberAndFinishText as Transforms, takes GetChild(0)'s Text from every tile and joins the results. The level-complete test compares the whole string to "LEVELCOMPLETE". The game-over test adds Take(8) so that it compares only "GAMEOVER" and ignores whatever follows on the second panel. The rule tests I am writing need the same string, and they also need to poll it inside Play.Until while they wait for LEVELCOMPLETE or LEVELFAILED. I don't want a third copy of the expression, so I'm putting a Tiles(first, second) helper on the Play class next to Text and Colors. It returns the letters in order.

The helper always returns the full concatenation, so the Take(8) cannot stay. In the game-over test I'll use Assert.StartsWith("GAMEOVER", ...) instead. That means the same thing without hard-coding the length. The level-complete assertion stays an exact Assert.Equal, because there both panels together should spell exactly LEVELCOMPLETE. The helper still assumes every tile has a child at index 0 that carries a Text component, the same as before. In the same file I'm also moving the PlayerPrefs file path to AppContext.BaseDirectory.